The product edit screen still uses the old names for the product-change flags and for the dialog's cancel option, while the model layer and the other screens now use the renamed ones. The screen has to compile against the current API again. It should still ask for confirmation before applying any product change that affects the plan, and cancelling should leave the model untouched.

Right now the screen takes the result of _model.GetProductChangeAffect and checks it against ModelChangeAffect.HeightChanged. If that bit is set, it opens a MessageDialogFragment with hasCancelButton: true. When the user confirms, the dialog callback sets Result.Ok and finishes; cancelling leaves the model as it was. The model API now returns ProductChangeAffect, and the flag that matters is Model. The other edit screen already tests ProductChangeAffect.Model instead of its old Shape flag. The dialog parameter is now called showCancelButton. So I'll switch to the new enum and flag, rename the argument, and reword the comment. It should talk about changes that affect the plan in general, not only height.

Model probably covers more than height changes. That means the confirmation may now come up in more cases than before, but the callback and the cancel behaviour stay the same. I'll keep comparing against ProductChangeAffect.None rather than 0, to match the existing style in this file. The height-specific title and message strings stay for now, but their wording is worth a look. A test should check two things: a change flagged Model shows the dialog and only applies on confirm, and a change without that flag skips the dialog.